The storm sewer backstage handlers still call commands by their old CommandType names, such as ExportSubmodel, ExportIModel and ExportMapMobileIModel. They also import the Syrofen.Drawing.Domain.UI.Integration.Application namespace. The shared command vocabulary has moved on, and this code no longer lines up with the rest of the product. The backstage Export entries for submodels, iModel publishing and map/mobile iModel publishing should keep doing the same thing, and the project should build against the current naming.

Each backstage click handler in this control closes the backstage by setting RibbonServices.IsBackstageOpen to false. It then passes a CommandType to RibbonBackstageUserControlModel.ExecuteCommand. Three of these handlers use names that no longer match the vocabulary the product is moving to. Submodels export becomes SubmodelsExport, and the two iModel publish entries become PublishIModel and PublishMapMobileIModel, which says what they do: publish, not export. Sibling code is going the same way, with FileExportLandXML becoming LandXmlExport and AnalysisComputeHydrology becoming ComputeHydrology. The file also has a using for Syrofen.Drawing.Domain.UI.Integration.Application next to Syrofen.Drawing.UI.Integration.Application. That domain-level import should go, and the other files touched alongside drop it too.

I will only swap the enum members and remove the old import, not restructure the handlers. Each button has to reach the same command as before, so the new members must map to the same behaviour. I still need to check that RibbonBackstageUserControlModel's dispatch handles the new names and doesn't fall through to a default case. The other handlers nearby, like SWMM v5 and tables, need a look for any old name still in use. A test should click each of the three buttons and check that the right command runs and the backstage closes. The build should pass once the old namespace import is gone.